The console tool that boots the game headlessly and prints a summary of the loaded content carries too much beside the content itself. Several lines depend on the run or the device: the persistent data folder, the content URL, the frame count and current menu pane at the end of loading, the base and remote versions, and each mode's unlock state. Others add detail nobody reads from this dump, such as car model and power or map energy cost. I want a shorter summary that comes out the same from run to run, so two dumps can be compared directly.

Right now Program registers the menu scene, runs BootScene.Boot and then prints a lot. Before the content it prints Application.persistentDataPath, BootScene.ContentUrl, and a "loader done" line that also carries Time.frameCount and the current pane type from MenuControl.instance. The version line adds data.baseVersion and data.remoteVersion after MainVersion. Each car line adds car.model and car.basePower. Each mode line adds levelToUnlock, previousCompletionToUnlock and isUnlocked. Each map line ends with energyCost.

Several of these change between runs for reasons that have nothing to do with the content. The data path is probably a fresh temp folder each time. The frame count depends on how long the loader happened to take. The pane and the unlock flags depend on saved player state. The base and remote versions probably depend on what was cached locally before this run. Because of that, two dumps of the same content do not match line for line, and the real content differences get lost in that noise. Model, power and energy cost are stable, but they are not what this summary is for, so I am dropping them to keep each line short.

I could hide the run-dependent values behind an option, but that is more code for output nobody asked for. Trimming the lines is simpler. I keep the lines that describe content: boot success, the progress bar samples, the SwrveManager error, MainVersion with the per-file versions, each car's id, name, price and upgrade levels, and each map's goal steps and AI cars. The "loader done" line keeps only the boolean. Nothing about how the game boots or loads changes, only what gets printed.

One edge case stays as it is. barProgress and the Swrve error line are unchanged, so an error string that differs between runs will still appear. That is intended, because it is a real signal about the load. Anything else that reads this output, such as a script or notes that match the old line formats, still needs a look, since the car, mode and version lines get shorter. The test classes are being moved onto a shared boot-and-tap helper at the same time, but this program still boots on its own and does not need that helper.

There is not much to assert in a unit test here. The useful check is to run the tool twice against fresh device folders and confirm the output is identical, with no temp paths, frame counts or pane names left in it.